Across the level test fixtures, setting up a plain sprite means adding a game object through the `Location` helper and then calling `GetComponent<SpriteRenderer>()` on it. The same chain appears dozens of times: opened boxes, holes, wheat, darkness overlays, bold lines and more. It is noisy, it hides the intent ("this is a sprite, hidden or shown, at this spot"), and it invites copy-paste drift. I want a short, obvious way for a test to ask the location for a sprite renderer directly. The existing tests should use it, and what each test builds should stay the same.

Right now `Location.Add(name, x, y, alpha, collider, parent)` creates a game object. It probably carries a SpriteRenderer, since every caller immediately does `GetComponent<SpriteRenderer>()` on the result. There is already a generic `Add<T>` that forwards the same arguments and calls `AddComponent<T>()`, and a `Keypad<T>` helper. What is missing is the common case where the test wants the renderer that is already there and nothing new attached. So tests in the 021–038 range write things like `level.Add("OpenedBox", 0, 0, 0, false).GetComponent<SpriteRenderer>()` for box.openedBox, door.holes, lamp.rend, hen.bottomWheat/topWheat/shit, fire.ironInBucket and so on. The other test classes repeat the pattern.

The fix is a `Sprite` method on `Location` with exactly the same parameter list and defaults as `Add`: x = 0, y = 0, alpha = 1, collider = true, parent = null. It forwards to `Add` and returns the renderer. Matching `Add`'s signature keeps the rewrite purely mechanical. Every call site keeps its argument order, and the one that passes a parent transform, `points.lines[i].transform` for the bold lines, still works unchanged.

I considered using the generic `Add<SpriteRenderer>`. That would call `AddComponent<SpriteRenderer>()` on an object that likely already has one. Unity refuses a duplicate renderer and would hand back null or log an error, so that is wrong. I also considered changing `Add` itself to return the renderer. But `Add` is used for `.transform` and `.AddComponent<Animator>()` elsewhere (poker, fire, frog, door), so its return type must stay as it is. A separate, narrowly named method is the least disruptive choice.

Edge cases to respect: some calls chain further. Button points are assigned twice in one expression, `button.points[i] = points.points[b * 3 + i] = ...`, and that still works because the method returns the renderer. Calls that use `.transform`, for example `area.poker`, `area.fire`, `hen.bottomPoint` and `hen.topPoint`, must stay as `Add(...).transform`, because they never wanted the renderer. The `ice` renderer in level 29 is later used via `ice.transform`, which is fine. Callers that take the renderer off an entity created with `Add<Entity>` (for example `part.GetComponent<SpriteRenderer>()` or `key.GetComponent<SpriteRenderer>()`) are a different pattern, and I leave them alone.

The same substitution applies in the other fixture classes: 004–020, 039–056 and 057–075. The helper then becomes the single way tests create bare sprites, and no stray `.GetComponent<SpriteRenderer>()` chains on `Add` remain. All these files use the `Location` class, so the helper goes there, next to `Add<T>`.

As for verification, this is a refactor of test setup. The real check is that every existing level test behaves exactly as before. The names, positions, alpha and collider flags of each sprite are unchanged, so taps, shakes and drags against them should give the same outcomes. I could add a small test that `Sprite` returns a non-null renderer at the requested position, with the requested alpha and collider state, under the given parent. That would pin down that the helper forwards every argument to `Add` and doesn't drop the parent or the defaults.